Two problems with the kernel's file output. First, saving machine models ignores the list the caller passes and writes the kernel's current Modelli instead, so edits made in a separate list never reach the file. Second, the CSV log exports lose the final sampled row. ExportLog3 also keeps re-appending earlier rows, so each sample shows up several times. Exported logs should contain every time step exactly once, including the last. A saved machine file should contain exactly the models handed to the save call.

In the machine-model save routine, the loop that builds the file content walks the Modelli property. The ListModelli parameter is never read. A caller that builds an edited ModelliMacchine and passes it in gets the old in-memory models written back. The fix is to iterate ListModelli. A test should save a list holding only one new bike model, reload the file into a fresh kernel, and check that the new model is present with its WattMax and that the old models are gone.

Both log exports build each row in contentRiga. They flush it into contents only when the time value grows past the previous one. Nothing is flushed after the loop, so the last row is always lost. I'll append contentRiga once after each loop, just before the file is written. If there are no samples, contentRiga is still empty and the extra append adds nothing.

ExportLog3 has a second fault. After appending contentRiga, it never resets it, so every flush re-emits all earlier rows as well. The fix is to clear contentRiga immediately after appending it. I'm not adding the clear to the other export, because its comment says only the last sample per second survives; that reset behaviour still needs a look rather than an assumption. The comments describing the dropped final row also need updating so they no longer say the last row is never written. For ExportLog3, a test with TimeSecReg values 0 to 3 and a matching Speed trace should find the rows after the two header lines carrying times 0:0:0 through 0:0:3, each once. That pins down both the missing last row and the duplication.